In LaserBullet, the flag that is true while the beam is actually live is called `warning`. It really marks the firing window, so the name misleads anyone reading the beam code. It should be renamed to say what it means, and the laser's behaviour must not change.

The coroutine in LaserBullet enables the edge collider and sets the line width. It then sets `warning` to true, waits `sec` seconds, and sets it back to false before clearing `bulletPosition` and returning to the pool. In the update path, that flag decides whether the head and tail transforms are active. So the flag is only true while the collider is on and the beam is at full width. That is the firing phase, not a warning phase, and the name invites someone to treat it as a pre-fire telegraph.

I'm renaming the private field to `firing` and updating its two writes in the coroutine and its two reads in the head and tail `SetActive` calls. Because the field is private, nothing outside the class should reference it, though a quick search is cheap. This is a rename only, so the head and tail should still appear for exactly the firing window and hide afterward. No new test is needed beyond confirming that behaviour.